The table Parse methods (TDEffect, and the same pattern in TDFish, TDMap, TDCrew, TDCarrier and probably more) name their DataStreamReader local "readre", a misspelling of "reader". It makes the loaders harder to read and search. Rename it to "reader" everywhere, with no change in behavior.

Each table's static Parse clears its caches and builds a DataStreamReader from the file bytes into a local called readre. It reads the row count and the column-to-field mapping from GetFieldIndex, then loops over the rows. Each row is read into a new instance through ReadRow(readre, indexArray), passed to OnAddRow, and then Reset. The typo is copied into every loader, which suggests they come from a shared template. That template probably needs the same fix, or regeneration brings the typo back. I still need to check where the loaders are produced.

This is a pure rename of a local, so the plan is simply to replace every use within each Parse: the declaration, GetRowCount, GetFieldIndex and the ReadRow argument. Nothing else changes, and TDFish's extra list clearing stays as it is. No new test is needed. The existing load tests, if there are any, should show the same rows, caches and field values as before.